Switching to an additive screen and closing the screens under the top one both sweep the open scenes with nearly identical rules, written out twice. The two copies can drift apart. I want one shared rule so both behave consistently, with no visible change.

Right now `Switch<T>` and `CloseScreens` each loop over a copy of `opened` and hide every live scene whose open type is `SceneOpenType.Additive` and that is not `UIGlobal`. The only difference is which scene survives: in `Switch<T>` it is any scene of type `T`, and in `CloseScreens` it is whatever `Top` returns. I plan to move the loop into one private helper that takes a keep predicate, so each caller supplies only its exception. A boolean or type parameter would not cover both the type test and the identity test cleanly.

In `CloseScreens` I read `Top` once before the loop and keep that scene. The current code re-evaluates `Top` on every iteration while scenes are being hidden. If `Top` depends on `opened`, reading it once probably makes the result steadier. The predicate uses `Func`, so I still need to check that `System` is imported. A test should open several additive screens plus the global overlay and check two things. `CloseScreens` should leave only the former top and `UIGlobal` open. `Switch<T>` should keep every open `T` and hide the other additive screens.